TicketTests keeps its own private helper for reading a ticket PDF as text with pdftotext. PdfTests already does the same job. The ticket tests should read PDFs through one shared routine, so both suites extract text the same way and the logic lives in one place.

Today TicketTests.PdfTests_texto starts pdftotext with the -layout option and stdout redirected. It returns ReadToEnd and never waits for the process to exit. It is a near copy of the code in PdfTests.TextoPdf, which also calls WaitForExit. Each ticket PDF produced in the Tickets directory goes through it. The duplication means the two versions can drift, and the copy here already lacks the wait, so only the PdfTests version waits for the process to end.

I'll split PdfTests.TextoPdf so the pdftotext call becomes a public shared function that takes a path. TextoPdf keeps its key-to-path resolution and its early return of "" when the file is missing, then delegates. Its local variable needs a new name so it doesn't clash with the new function name. TicketTests then calls PdfTests.Texto for each file and drops its private copy. I don't move the helper into a new utility class, because PdfTests is already the home for PDF extraction. The ticket assertions should behave as before. Now the ticket path also waits for pdftotext to exit.